The Server tab's screen tracking does not hang together, and the AdvanceBackup project does not build cleanly. Different parts of the code spell the same screen differently: Hyper-V appears as both HYPERVBackup and HyperVRestore, and VMware as both VMWareRestore and VMwareRestore. Some parts also name screens that have no agreed definition. I want one shared set of screen names that the advanced backup screen, its restore-in-progress check and the Client's help lookup all use, so the project compiles and its tests can run.

Today the Hyper-V and VMware tile handlers in this part of AdvancedBackup set CurrentScreen to AdvanceScreen.HYPERVBackup/HYPERVRestore and VMWareBackup/VMWareRestore. The other part of the class compares CurrentScreen against HyperVRestore and VMwareRestore in its restore check. Those spellings cannot all be members of one enum, so the check would either fail to compile or test the wrong value. The fix is to have a single AdvanceScreen enum whose names every caller uses: HyperVBackup/HyperVRestore, VmwareBackup/VmwareRestore, AdvanceHome for the home tiles, SqlRestore, ExchangeRestore, DataRestore, ShadowRestore and SystemImageRestore. I point both handlers at those names. I keep the existing rule that only the Backup button counts as backup and any other sender opens restore.

This file also declares CurrentScreen, ApplicationDetails, HeaderText and IsFromLocalBackup. The other part of the partial class uses this.CurrentScreen, and I expect those properties to be declared there, so a second declaration here would be a duplicate. I still need to confirm where they live before I drop them from this file. The usings for AdvanceBackup.Utility, IDComponent.Service and IDComponent.Utility.LicenseManager probably point at nothing this file still uses, so I remove them once the build confirms that.

Alongside the renames, the child controls' IsRestoreRunning becomes IsRestoreInProgress, and those controls need that property. A test should open each Hyper-V and VMware button and check the resulting CurrentScreen. It should also check that IsRestoreInProgress asks the matching control for each restore screen, and that it reports false on AdvanceHome.